In the generic module grid, the selection highlight is wrong. In row selection mode, clicking a row should paint the whole row gold on red, but only single cells light up or nothing does. Cell mode has the same mix-up. Each mode should highlight what is actually selected.

When the cell-painting handler works out whether the cell at e.RowIndex/e.ColumnIndex counts as selected, it checks the view model's SelectionUnit. The two branches of that conditional are swapped. When SelectionUnit equals VirtualGridSelectionUnit.Row, it looks through SelectedCells for a matching row and column. Otherwise it checks SelectedRowIndexes for the row. In row mode the selection probably sits in SelectedRowIndexes, and in cell mode in SelectedCells. So each mode reads the wrong collection, and the highlight disagrees with what the user picked.

The fix is to swap the two branches: row mode checks SelectedRowIndexes.Contains(e.RowIndex), and cell mode checks SelectedCells for an exact row and column match. I'd rather do that than add a fallback that checks both collections. A fallback would hide a stale collection from the other mode and paint cells that aren't selected. The null-conditional chain stays, so a missing view model or null collection still yields null. The "selected ?? false" guard then treats that as not selected, and the early return that keeps gold on red over the row's data colour is unchanged. A test should set each SelectionUnit with only its own collection filled. In row mode, every cell of a selected row should paint as selected. In cell mode, only the exact cell should.